The method that fetches the active address for a batch location uses misleading local names. `_baseAddress` actually holds a relative request path, not a base address, and `myStr` says nothing about its contents. Rename them so the code reads correctly and future maintainers are not misled about how the URL is formed. Behaviour must not change.

Today the method builds a relative path: it starts from "Notificari/Notificare/GetAdresaActivaByLocation/" and appends `BatchLocationCode.Trim()`. It stores that path in a local called `_baseAddress` and passes it to `Program.WSHttpClient.GetAsync`. The comment already explains that the path resolves against the client's base address. So calling the local a "base address" contradicts the comment. It also suggests the value replaces the client's base URL, and the leading underscore makes it look like a field. In the failure branch, `myStr` holds the response body that is shown in the error MessageBox.

I will rename the first local to `apiPath` and the second to `responseContent`. Both are locals, so nothing outside this method is affected. The StringBuilder construction, the trimming, the request and the message text all stay the same. A rename like this needs no new test. Existing behaviour is already covered by the request still going to ".../GetAdresaActivaByLocation/L1" for a code of "L1 ", and by the same error message appearing on a non-success status.